Two things go wrong with cases today. Looking up a case for an admin user returns it even when that user is not on the endpoint the case currently stands in, so users on other endpoints can see cases outside their part of the flow. Also, the default notification subject uses a {form} placeholder that is never filled in, so subjects come out without the form's name. The lookup should give nothing to users not on the case's endpoint, and {form} should show the template's name.

GetCaseHelper loads the case, its flow status, the status's parent endpoint, the flow process, the instance and the template, and returns them together. Its summary says the case carries the permissions the admin user has on that endpoint, but nothing checks that the user is on the endpoint at all. A user assigned to a different endpoint of the same process still gets the case back. Right after resolving the endpoint, I will check it against the endpoints GetEndpointsHelper gives for the admin user, and return null when it is missing. That matches the existing "null when there is no such case" contract, so callers that already handle null need no change. The check only runs when an admin user id is supplied, and it comes before the remaining lookups so those are skipped when it fails. I will update the summary to mention the new null case.

For the email, the anonymous data object already exposes Reference, Id and DocumentProcess as the RefId, and Template as the template name. The default subject's {form} has nothing to bind to, so I will add Form with the template name as well, and extend the comment. Tests should pin down three things. A user on the case's endpoint gets the case. A user who only sits on another endpoint gets null, even with broader permissions there. A sent notification's subject contains the template name where {form} stood.